The SDK log calls in ThirdPlatformMgr spell out the full `UnityEngine.Debug` name. That covers the login, re-login, pay, login-callback and logout-callback paths. The rest of the file probably writes its logs through plain `Debug`. The mixed style is noisy. It also means these SDK messages may not follow whatever `Debug` resolves to in this file, so the platform SDK flow could log differently from everything around it. I want these log calls to read and behave like the file's other logging, with the same message text and the same warning or info levels.

Today processSDKLogin, processSDKReLogin, processPlatformPay, the login callback and the logout callback each write a trace through `UnityEngine.Debug`. Most of these are LogWarning. The exception is the Log call that prints `IsSwitchAcc` in processSDKLogin. The traces carry tags such as "SDK_processSDKLogin", "SDK_processPlatformPay:" plus the pay message, and "SDK_OnLoginCallBack:" plus the token. Nothing is wrong with what they print. The problem is only that the fully qualified name sets these calls apart from the unqualified logging the file probably uses elsewhere. If the project has its own `Debug` that `Debug` resolves to here, for example a wrapper that can be switched off in release builds, these SDK calls currently skip it.

The fix is to drop the namespace qualifier and call `Debug.LogWarning` and `Debug.Log` directly, so the calls bind to whatever `Debug` means in this file. I keep every message string and log level exactly as it is. Testers and tools may search for the "SDK_" tags, and changing the text or severity would break that. I leave the rest alone, including the switch-account branch, the `Session.session.Send` step-report in the pay path, and the callback invocations. A wider logging refactor is possible, but this stays a name cleanup within this one file.

The main risk is ambiguity. If the file also imports `System.Diagnostics`, an unqualified `Debug` will not compile, so I need to check the using directives. I also need to confirm that whatever `Debug` binds to offers both `Log` and `LogWarning` taking a string. A test, or a check in the editor, should show that each of these paths still emits its tagged message at the same severity, and that the build compiles cleanly with no ambiguous-reference error.